After a function returns by popping its return address from the stack (for example an ldm that loads the value into r14 or the PC), the CPSR Thumb bit is set from bit 0 of ctx.R14. It should come from the popped return address. When the two differ, execution resumes in the wrong instruction set, so the Thumb flag must follow the address actually returned to.

Right now the return sequence reads the saved registers from ctx.R13. It loads R3 and puts the popped return address into ee4. It adjusts R13, then charges cycles with JumpCycles using ee4's low bit. After the loop it calls WriteCPSR, but it takes bit 5 from ctx.R14 and not from ee4. The popped value is never written into R14 along that path, so the Thumb bit reflects whatever R14 held before. The cycle accounting and the mode switch can therefore disagree.

The fix is to use ee4 in the WriteCPSR expression. ee4 is declared inside the while loop body, so it is out of scope after the loop. I'll declare it before the loop and assign it inside. That is the smallest change, and it avoids writing ctx.R14, which would change register state. The `break` is the only exit that reaches WriteCPSR, and it comes after the assignment, so ee4 is definitely assigned there. The same pattern appears in several sibling return sequences, and those need the same change. A test should return to an address whose bit 0 differs from the stale R14 and check the resulting CPSR bit 5.